The "exchange player" action currently does nothing when triggered. It should make the lowest and the highest Player swap places, with a short pause before play resumes so the swapped players don't collide mid-exchange. Without this, the exchange mechanic is missing from play.

DoExchangePlayer is an empty method, yet a WaitForResumePlayer coroutine already sits right after it. I plan to find every object tagged "Player" and pick the lowest and highest by transform.position.y, starting both choices from the first player. A lone player ends up as both, so the swap leaves it in place. I store the two positions in the existing fields pos01 and pos02 and then swap the transforms directly. Moving with CharacterController.Move would sweep each player through the geometry between them, and that is not the teleport I want.

Before the swap, I set detectCollisions to false on both CharacterControllers. Then I start WaitForResumePlayer through im_AsyncProcessor, probably because this class can't run coroutines itself. I still need to check that WaitForResumePlayer turns collisions back on for lower_obj and upper_obj after 0.5 s. A test should check that two players at different heights trade positions, that collisions are off right after the swap and on again after the resume, and that a single player stays where it is.